Two problems need fixing in the spy group view. Pinch zoom on the group display works backwards: spreading the fingers apart zooms out and pinching them together zooms in. It should follow the usual convention. Also, a spy-found event that arrives while the view is inactive should not try to play group animations.

Today, in the two-finger zoom handler, changeMagnitude is computed as the old touch offset length minus the current one. Its comment says this is positive when the fingers move together, so pinching in raises curScale. That is the reverse of what users expect. I can fix it by flipping the subtraction so the value is positive when the fingers spread apart. Then spreading enlarges groupRoot's scale and pinching shrinks it. The rest of the scaling logic can stay as it is. Any clamping of curScale against bounds is probably symmetric, but I still need to look at it. When there is no movement, changeMagnitude is zero and the scaling block is skipped as before. A test should pin down that a growing touch distance increases groupRoot.localScale and a shrinking one decreases it.

Separately, OnFindSpy can be called while the object is inactive in the hierarchy. It then indexes nowGroups and triggers SpyLeakAni, and animating an inactive object is pointless and probably fails. An early return when gameObject.activeInHierarchy is false is the simplest guard. Unsubscribing on disable would be an alternative, but it touches more code. A test should send a SpyFindData to an inactive view and expect no animation call.